The newbie guide gets stuck in the equip frame. Selecting the front item during the equip tutorial step does not reorder the list, and closing the frame does not advance the guide. Both checks need to match the current guide step correctly so the tutorial continues.

EquipFrameWrapper has two spots that decide whether the current newbie guide step targets them. One is the sorting branch that moves the item with EquipId 30000021 to the front when the step points at "Contents/All/Grid/item0/EquipItem". The other is the close handler that calls NextStep when the step points at "Close". Both compare mArrowDesc.path. The UI target strings are meant to be matched against the arrow descriptor's instancename field, so comparing path never matches and the guide stalls. I'm switching both comparisons to mArrowDesc.instancename.

The same comparison appears in many places: EquipItem, the reward and hero HTTP handlers, the fight handler, ArtSynItem, ExpandTerrainMonsterItem and AdventureLevelButton, which also does a null check and a Contains check. They all need the same switch so every guide step works the same way. I'm not adding a helper, because that would change far more code than a field rename. Someone should probably check whether instancename can be null. Equality checks handle null without trouble, but Contains needs the null guard. A test should show that a guide step whose instancename is "Close" advances when the equip frame closes, and that the item sorting happens for the item0 step.